HelmertTransformGroup no longer compiles against the updated geometry and regression API that it uses. Parameter names, parameter passing and the residual offset calculation have changed there. The Helmert fit, the per-point transformed offsets and the residual vectors must build again and give the same results as before. Calibration depends on them.

The library under this class has changed shape. RigidBodyRotationPointDoublet now names its arguments sourcePoint and targetPoint. The Vector3D constructor uses from and to instead of origin and point. GetTransformation2DWithLinearElevation now returns rotation and translation through out parameters rather than ref. CoordinateOffset3D.Calculate takes two more boolean arguments. The other callers, OdometerScaleTransform and the calibration window, are also moving to new argument names. So I only adapt the call sites here and keep the logic as it is. The out switch also means the caller no longer has to initialise rotation and translation before the call.

The real risk is in Calculate. I still need to check what the two flags control and whether true for both gives the old result for the track-projection offset. A quick test on a small set of reference points should pin down the fitted rotation and translation, the residual vector from the transformed scale-local point to ReferencePoint, and the offset values.